Pending orders and positions that the trading server loads for the account don't receive live quotes for their symbols unless something else has already subscribed to those symbols. Their prices, pips and profits can therefore go stale. Loading these items should make sure quotes for their symbols flow.

Today the shared base for trader items, TraderItemsRepositoryBase, resolves symbol models by id through ISymbolRepository and hands them to the caller. Nothing in that path subscribes to quotes, even though PendingOrderRepository and PositionRepository keep per-symbol quote handlers. Those handlers probably only fire when some other feature has already subscribed to and started quote updates. The fix belongs in the base, right where the symbols come back. Once the dictionary is built and non-empty, I call EnsureInitialized on IQuotesUpdatingService and then SubscribeTo on IQuoteSubscriptionService with the ids, before invoking the action. Doing it per repository would duplicate the logic. The empty-result case skips the subscription.

The base constructor gains the two services, so both subclasses have to accept and forward them. PendingOrderRepository refers to them through the Symbols.Quotes namespace prefix. The DI registrations probably need a look. A test should pin down that loading an order or position subscribes to its symbol id and initializes updating, and that an empty symbol result subscribes to nothing.